The Features page does not work as a settings page. The unit, power-down and standby drop-downs have no entries, so the user cannot see or choose Imperial or Metric, or a 5, 15 or 60 minute timeout. A choice in the start-locator mode drop-down is also never saved to the configuration. These settings should show the current value and keep what the user picks.

The constructor of FeaturesCtrl only calls InitializeComponent and hooks Loaded. Nothing fills UnitCombo, powerDownCombo or standbyCombo, so their selected indexes have no items to point at. By the intended mapping, MeasurementUnits false and true select Imperial and Metric, and PowerDownIndex and StanbyTimeIndex 0, 1 and 2 select 5, 15 and 60 minutes. I will fill the combos in the constructor from the resource strings (ImperialText, MetricText, Minutes5, Minutes15, Minutes60), not hard-code them in markup, so the text stays localisable. The order of the items must match those indexes exactly, and a comment should say so. The power-down and standby combos use the same three labels, so one loop fills both.

StartLocatorCombo gets a SelectionChanged handler that writes to _main.configView.startLocatorModeIndex. ResetStartMode probably lists LastMode first and then the frequencies, so item 0 stores -1 and item i stores i - 1. When the list is cleared, SelectedIndex becomes -1, which would store -2, so the handler writes nothing unless the index is at least 0. The handler still has to be wired to the combo in the markup, and that needs a look. A test should check that item 0 stores -1, item 2 stores 1, and clearing the list leaves the stored value unchanged. It should also check that each unit and timeout index selects the matching label.